ResetGame in SubUtil keeps a long hand-copied list of manager and table Destroy calls, duplicating the cleanup that the Login scene's Start already does once it loads. The two lists can drift apart, and the managers end up cleared twice on a reset. A reset should close the sockets and return to Login, and leave the clearing to Login.

Right now ResetGame closes the GateServer and RelayServer sockets and destroys both servers. It then destroys about thirty singletons itself, from ExpTable, QuestTable and Tutorial through the managers to AnalyticsManager, and only then calls Application.LoadLevel("Login"). Its own summary says this mirrors what login_sceneMaker.Start does. So the list is a copy: if Start gains or drops a manager, ResetGame silently disagrees with it. I plan to drop the copy and let Login's Start be the one place that clears state. The socket closing and the server Destroy calls stay in ResetGame, because they come before the scene change. I'll rewrite the summary to say Login's Start clears the managers.

What I still need to check is whether anything between these calls and the level load reads a manager and expects it gone. I also need to confirm that Start really covers every singleton in the list, LanguageManager and ResourcesManager included. A test should go through a reset or relogin, land back in the lobby and see Engine.Errors stay empty. The harness's Relogin now goes through TouchToStart, which gives that path a workout.